The canonical string built for route survival set validation formats routing prior quality, speed and capacity values using the current thread culture. On machines with comma decimal separators the same decision produces a different canonical form. The output should be identical regardless of locale.

In LlmRouteSurvivalSetValidation, the canonical form of a decision appends decisionRoutingPriorQuality, decisionRoutingPriorSpeed and decisionRoutingPriorCapacity by calling ToString() with no arguments on Quality, Speed and CapacityEfficiency. These are numeric, probably double or decimal. ToString() without arguments uses CurrentCulture, so a value like 0.5 becomes "0,5" under a German or French locale. Anything that compares or hashes the canonical string then changes depending on where it runs. The fix is to pass CultureInfo.InvariantCulture to each of the three calls. I'd rather do that than change the thread culture or add a formatting helper, because it is local, explicit, and matches the other Append calls, which take strings directly.

The null-conditional stays as it is, so a null RoutingPrior still appends empty values. Source is already a string and needs nothing. A test should set CurrentCulture to something like de-DE, build the canonical form for a decision with fractional priors, and check that it matches the form built under the invariant culture. Other ToString calls in this file probably need the same check.